The level-up reward panel and several other panels use throwaway or unclear local names. Reward items are called item1, item2 and item3. The callback for ShowRewardVideo uses parameter names like success and successful, or suc, succ, or success1, success2. These names don't say which of the two ad flags means what. Readers have to guess that the first is whether the ad showed and the second is whether the reward was granted. I'd like these names made descriptive and consistent across the callers, with no change in behaviour. That way the "both flags true" double-reward checks can be read and reviewed at a glance.

In the reward panel, the setup code creates up to three LevelRewardItem instances from m_RewardItem[0], [1] and [2]. It creates one when m_TableNum is below Define.INIT_MERGE_POS_ALL_COUNT, one when m_CoinNum is above zero, and one when m_DiamondNum is above zero. Each is named item1, item2 or item3. Index position is the only hint about what each one is. I'll rename them tableItem, coinItem and diamondItem, matching the conditions that guard them. OnClickDouble passes ShowRewardVideo a lambda with parameters (success, successful, click, desc). It doubles only when the first two are both true. "success" versus "successful" is the real confusion here.

I'll name the four callback parameters isShowSuccess, isRewardSuccess, isClickAd and rewardID. I'll use the same four names in every caller rather than picking per-file names. This change needs that consistency more than any one clever name. The exact meanings of the flags and the last argument still need a look at ShowRewardVideo's delegate in GameplayMgr. The names should match what it actually reports there. The other callers need the same treatment: the GamePassVideo handler that gives six diamonds and the CubeUpgradePanel handler. The cube setup code has similar noise, sqad and sqadTemp, which become cube and prefab. Other files probably have more of these and are worth a sweep.

This is purely a rename. The && conditions, the EnableButton(false) path, SetParent/ResetTrans calls and the SetReward arguments all stay exactly as they are. Lambda parameter names are local, so no call sites break. The main risk is accidentally swapping the order of the two boolean flags in a rename. A regression check should confirm that the reward is granted only when both flags are true and that any other outcome leaves both buttons enabled.